The helper that pages through every result by calling GetByFilters repeatedly throws a NullReferenceException when the service returns no grid or a grid with no ResultArray. The call should instead return the rows collected so far, or an empty list if there are none.

Right now the method calls BLLServiceConnection.Client.GetByFilters once and immediately calls grid.ResultArray.ToList(). The while loop already guards against a null grid and a null ResultArray, but neither the first call nor the AddRange inside the loop does. So a null grid or null ResultArray from the service crashes the helper before the loop's guard is ever checked. The page fetched inside the loop is dereferenced before the loop condition runs again, so it has the same problem.

I'll apply the same null check to both dereferences. When the check fails, I fall back to an empty list. That way listEntitys stays valid, and the existing loop condition then stops the paging. This is simpler than restructuring the loop, and it leaves the PageIndex mutation on the caller's filter as it is. A test should pin down three cases: a first call returning null yields an empty result, a first call with a null ResultArray does the same, and a null grid on a later page keeps the rows gathered from the earlier pages.